In the Forward2Site handlers (the DK, KH, ZO and Forward2SitePN commands), the local variable that holds the NIP lookup helper is named `docSel`. The name suggests a document selection, but the object is a `RiskRadar.CheckForNip.CheckForNip` used only to fetch a NIP from the database. Anyone reading or maintaining these handlers has to stop and work out what `docSel` is. The variable should have a name that says what the object is. Behaviour must stay exactly the same: same lookups, same card-index codes, same messages and the same forwarding to the website.

Each of the four handlers works the same way today. It creates a `RiskRadar.CheckForNip.CheckForNip` instance and stores it in a local called `docSel`, starts `Nip` as an empty string, and calls `GetNip` only when `obj.CurrentItemId > 0`. It passes the id cast to int and a code ("DK", "KH", "ZO" or "PN"), and feeds the result through `CleanNip`. After that it checks `string.IsNullOrEmpty(Nip)` to choose between the no-NIP message and forwarding to the site. The only problem is the name `docSel`. It reads like a document selector, which misleads, because the object's sole job here is the NIP lookup.

I'll rename the local to `checkForNip` in all four places, matching the type it holds, and change each `GetNip` call to match. I considered a shorter name such as `nipChecker`. Naming it after the class keeps the link between variable and type obvious and needs no further explanation. I also considered pulling the repeated create-and-lookup code into a shared helper, since the four handlers differ only in the code string. That would be a structural change, though, and the need here is purely readability. I'll keep the scope to the rename so the behaviour is plainly unchanged. The comments, including the note about ids of 0 or less, stay as they are.

The edge cases stay the same because no logic changes. An id of 0 or less still skips the database call and leaves `Nip` empty. A NIP that is empty after cleaning still leads to the no-NIP message. Each handler still passes its own code. The one thing to watch is completeness. If any `docSel` reference is missed in one handler, the build breaks, so the compiler catches it. I should still search the file for other handlers that might use the same name. Since the variable is local, nothing outside these methods can depend on it.

No new test is strictly needed for a local rename. If the handlers are covered, the existing checks should keep passing. They should confirm that an id of 0 or less never triggers a lookup, that each handler passes its own code to `GetNip`, and that an empty cleaned NIP shows the message rather than forwarding.